The shop UI code is hard to read and easy to break. Shop categories (weapon, amulet, face, ring, armor) and the reward type passed when granting gold after an ad or in-app purchase are written as bare numbers, so nobody can tell what `SetShopList(3)` or `case 2` means without tracing it. Inventory lists are allocated and then immediately overwritten, and two variables carry a misspelled `tesp_` prefix. I want the shop code to name what each value means, in line with the chest screen, with no change in behaviour. Players should see the same shop tabs, icons and rewards as they do now.

Right now `SetShopList` and the item-refresh switch in the shop both branch on integers 0 through 4. The mapping is 0 for weapon, 1 for amulet, 2 for face, 3 for ring and 4 for armor. The only way to learn it is to read which atlas or which `ShopEquipmentGrid` method each case calls. The callers repeat the same literals: `SetEquipSlot`, the weapon, amulet, face, ring and armor list views, and the default "start with weapons" call. Reward grants pass a bare `1` to `ServiceRewardManager._ADRewardCheck` and `_InAppRewardCheck`, and the surrounding code then updates the gold label. So 1 evidently means gold, but nothing says so.

I plan to express the shop categories through `e_ShopItemType`, with one entry per category: E_SHOP_WEAPON, E_SHOP_AMULET, E_SHOP_FACE, E_SHOP_RING and E_SHOP_ARMOR. The reward argument becomes `(int)Gloval.Reward_Type.Gold`. I am keeping `SetShopList`'s int parameter and casting at each call site instead of switching the signature to the enum. `ShopItemList[...].ShopType` is compared in the same kind of switch and is probably an int coming from data. An int parameter keeps that path untouched and limits the edit to this file. Casting an enum member to int is a constant expression, so it is legal as a `case` label.

The key edge case is numeric agreement. This is only a readability change if E_SHOP_WEAPON through E_SHOP_ARMOR equal 0, 1, 2, 3, 4 in that order. `Reward_Type.Gold` must equal 1, and `Reward_Type.Key` must equal 2 for the chest screen. I still need to check the enum declarations. If an enum starts at 1 or lists its members in another order, tabs would quietly show the wrong atlas, and the reward call would grant the wrong currency. None of that would produce a compile error.

While I am in the file, I will clean up the dictionary handling. `SetEquipSlot`, the per-slot equip handlers and the sell branches all create an empty `Dictionary` and then overwrite it a few lines later with the manager's `_getList()`. The first allocation is wasted, so declaring and assigning in one statement is clearer. I will also rename `tesp_armorlist` and `tesp_facelist` to `temp_armorlist` and `temp_facelist`, which matches the sibling variables. Their uses in the `_getOne` calls have to follow the rename. The rest of the method body stays as it is, and the sell logic keeps calling `_Sell` with the same arguments.

Outside this file, the chest property script has the same problems. Its key rewards use a literal `2`, and its item-type switch uses 1 through 9. That should move to `Gloval.Reward_Type.Key` and `e_ChestItemType` in the same spirit, so both screens read consistently.

To test this, open the shop and confirm weapons are the default tab. Switch to each of the other four tabs and check that every `ShopList` icon uses the matching atlas: weapon, amulet, face, ring or armor. Buying an item of each `ShopType` should refresh the correct inventory grid. A finished rewarded ad and an in-app reward in the shop should both increase gold and update the gold label as before. On the chest screen the equivalent rewards should add keys. A simple guard would also help: a small check asserting the integer values of the shop enum members and the gold and key reward types, so a reorder later fails loudly instead of mislabeling the shop.